The techcenter tests work from a crew count that does not match how the building is manned in play. The shared helper for built buildings gives each one two crew. The techcenter research test puts its building in place directly instead of going through the player's path, and the save-load fixture records a techcenter with two crew. The research test should use the real flow: wait for the lander, build the techcenter by its hotkey and man it with the single crew member sent by the crew tool. All crew figures should reflect one crew member, so the tests cover what players actually do.

Today the `Built` helper in these job tests instantiates a hub, activates it, then instantiates the requested prefab at a fixed offset. It sets `currentCrewCount = 2`, connects it to the hub and activates it, and its comment says so. The techcenter research test calls `Built("TECHCENTER")` and checks that `TechManager2.techcenterBuilding` picked it up before opening it and researching. That path never touches hotkey placement or the crew tool. It also assumes two crew, which is not what a player gets when one member is sent from the lander.

The combat tests already have a helper, `Manned(KeyCode)`, that does this properly. It places a hub with H, places the building with the given key beside the east path, and mans it with a crew member sent from the lander using the crew tool. It is private to that class, so I'll make it `internal` and call `CombatJobTests.Manned(KeyCode.T)` from the techcenter test. I'd rather not copy the placement and crew-tool steps into a second class, because the two copies would drift apart. The manning only works once the lander is down, so the test first waits with `CombatJobTests.Until<LanderLandedEvent>(30f)` and asserts that it returned true. Without that, a slow landing would look like a failure in research.

After manning, I want the test to pin down what the real flow produced. The returned building should still be the one `techcenterBuilding` points at, it should be `isEnabled`, and it should have exactly one crew member. The crew tool is a toggle, and `Manned` probably leaves it on. I'll press F again to turn it off before giving credits and opening the building. Otherwise the later clicks on the research UI could be read as crew-tool clicks. The rest of the research assertions stay as they are.

The `Built` helper is still used by other tests in this class, so I'll change its crew to 1 and update its comment. That keeps every building these tests construct consistent with one-member manning. I'll need to check the other callers of `Built` to be sure none of them depends on a second crew member. Nothing in this class reads that count beyond the lines I'm changing, but other tests might rely on it indirectly.

The save-load test writes a JSON save with a HUB_1 and a TECHCENTER, plus a resources block, then asserts the loaded state. For consistency, the TECHCENTER entry's crewCount goes to 1. The resources then have to stay balanced against the unchanged crewPool of 8: crewInAction becomes 1 and crewAvailable becomes 7. The loading assertions follow. The placed techcenter should report `currentCrewCount == 1`, and the resource tuple should be (1234, 5, 8, 7, 1). Mass, production, positions and the wave spawner checks don't change.

Separately, the scene setup gains `Ranking` wiring for EXTRACTOR_1 and UPLINK so their crew's health and rank show on the HUD. That is not part of this test file. What the tests here must pin down is the single-crew invariant along both routes into a techcenter: player placement through `Manned`, and restoring from a save. They must also check that research still works from a techcenter manned the real way.